The deeds tests cover the deed-effect console commands but not the two paths a player actually takes through deeds. Issue 24 asks that, with every valid deed unlocked, each one eventually gets dealt at a reign's selection, gets played, and then appears in the end-of-reign review with its title. Issue 21 asks that the compendium's deeds page lists every deed, shows exactly the unlocked ones as revealed, and that clicking an unlocked deed opens its details with the right name and effect. Without coverage, regressions in dealing, review or the compendium go unnoticed.

Right now this class starts sessions, drives the console, and checks deed-effect add and remove. Nothing exercises the selection screen's dealing over many reigns, or the compendium. I'll add two facts that go through the UI, since these issues are about what the player sees and not what the state arrays hold.

For issue 24 I start a new game and mark every valid objective (indices 0 to 52 filtered by ObjectiveData.valid) as unlocked by setting ObjectivesState to 1. Then I loop. I end the reign to the selection, read the offered deeds through the existing Offered helper, accept, wait, set those deeds' ObjectiveRatings to 3, jump with "node goto 2", and end the reign again. The review output since that point must then contain each dealt deed's card title, taken from the localisation manager. Three-starring the dealt deeds is what should make the next selection deal others. So I assert that no dealt deed has been reviewed before, and at the end the sorted reviewed list must equal the valid set exactly. That catches both repeats and deeds that are never dealt. The loop ends once the reviewed count reaches the deed count. If dealing ever stalled, repeats would fail the assertion rather than hang, as long as something is offered each round. An empty offer would loop forever, which still needs thought, but Offered presumably always returns cards. I also check that no "Exception" appears in the output.

For issue 21 I reuse SecondReign so that at least one deed, the Sign Caster, is unlocked after the first reign. I open the compendium and its deeds page. Every deed from CompendiumViewModel.GetDeeds must appear with its "Deed #n: name" path and localised title. Then I collect the active DeedElementView components from HeadlessHost.AllGameObjects and compare their revealed DeedIDs, in order, to GetDeedsUnlocked. Comparing in order also pins the list ordering. Clicking m_UIComponent hits the first item, which I expect to be deed 2. That click should switch CurrentState to DeedDetails and print its name and effect labels.

This relies on DeedElementView exposing IsRevealed and DeedID publicly, and on CompendiumViewModel being reachable through Services. That still needs a look, and if those members aren't accessible the test can't compile. The path strings for the labels also need checking against the real hierarchy names.